The synchronous RPC wrappers for port groups are noisier than they need to be. These are createPortGroup, deletePortGroup, getAllPortGroups and getPortGroup. Each one builds its result object into a temporary local and then returns that local on the next line, and the same pattern appears across sibling proxy files. The extra variable adds nothing, makes the generated-style code harder to scan, and invites drift between files. The methods should return their result objects directly, with identical behaviour: the same decoding, the same fields and the same exceptions. Only the clutter should go.

Right now each of the four synchronous port-group methods calls RpcCall and gets back a Json result. It then constructs the matching result type in a local named _retVal_ and returns that local. createPortGroup and getPortGroup read _ret_ as an int and build group by passing the "group" reference through ObjectProxy.Decode with this proxy's agent, then PortGroup_1_1_0.StaticCast. deletePortGroup reads only _ret_. getAllPortGroups turns the "_ret_" array into KeyValuePairs and hands them to DictionaryHelper.Create. The local is assigned once and returned immediately, so it serves no purpose.

The fix is simply to return the object-initializer expression itself. I considered a broader change to the wrappers, such as sharing a helper for the decode step. The existing code gives no reason to do that, though, and it would widen the change well beyond tidying. Returning the initializer keeps every field expression character-for-character the same. That includes the trailing comma that getAllPortGroups places on its own line after the dictionary expression.

Evaluation order and failure behaviour are unchanged. The initializer still runs its member assignments in the same order. An invalid cast on _ret_, or a failure inside Decode or StaticCast, still throws out of the method at the same point. Before, that happened before the local was assigned; now it happens before the return. No caller could ever observe the local, so there is no edge case where this differs. The comments above the initializers explain how _ret_ and group are decoded, and they still describe the code accurately, so they stay as they are.

The same pattern exists elsewhere. Another proxy for the same port-group calls uses a local called _ret_ followed by a blank line and a return. The settings and status wrappers have it, and so do the Clone and Encode helpers of TerminalBlock.Settings, which assign to copy and value before returning. Those should be collapsed the same way so the files stay consistent. Other files probably carry the pattern too and still need a look. The async overloads are left alone, since they don't use the temporary.

Because this is a pure refactor, tests should pin down behaviour rather than structure. For each method, a fake agent that returns canned JSON should yield the same _ret_ status and a group proxy of the expected type. For getAllPortGroups, an array with two keys should give a dictionary with exactly those two keys, each mapped to a PortGroup_1_1_0. A malformed reply, for example a missing "group" entry, should still raise the same exception as before.